This comms module no longer builds alongside the rest of the project. Its reply-wait loop relies on the bare `Timer` name for seconds since midnight, which no longer resolves to that value. Its CRC check calls `add_CRC` in a form that no longer matches the routine. Both need fixing, with the 2.5 s reply window and the received-CRC validation working as before.

The receive routine sets `t = Timer + 2.5` before `SendOutBytesDirect` and then loops while `Timer < t` and `CRC_VALIDATE` is False. In VB.NET the bare name `Timer` can bind to a timer type brought in by an import rather than to the `DateAndTime.Timer` property, so the comparison breaks. The other USB module's wait loop has the same problem. The narrowest fix is to write `Microsoft.VisualBasic.DateAndTime.Timer` in full in both places. Switching to `Now` or a stopwatch would also work, but it would change the timing code for no gain, and the comments about seconds since midnight would no longer fit. Like the old code, the window still misbehaves across midnight, and I am leaving that alone.

In the CRC check, `add_CRC(RX_Data, RX_Pointer - 2)` computes the CRC over the frame without its last two bytes. That value is then compared against `RX_Data(RX_Pointer) * 256 + RX_Data(RX_Pointer - 1)`. The routine now takes a third argument, probably one that controls whether the CRC is also written into the buffer. When validating, the received CRC bytes must stay intact, so I pass False. I still need to check that parameter's meaning and look for other callers. A test should confirm that a frame ending in 0x41, 0x3A validates against &H3A41 and that the buffer is left unchanged.